The event forwarding methods in the zendeLio FTP handler class use parameter names that misdescribe what the server actually passes. CryptoInformation takes five values named info1 through info5. ListDirData calls its flag "finished" when it really says whether the listing holds names only. Rename's arguments are labelled as old and new paths when they are the request path, the resolved path and the new name. LoginCertificate's string is called "login" but carries error text. Handler authors are misled by these names and their comments. The names and comments should match the real meaning of each argument.

Today each public method in this class checks whether its delegate field is set. If it is, the method invokes the delegate with the same arguments in the same order and returns. If not, it does nothing, so any ref argument keeps the server's value. Four signatures have names that do not describe their data. CryptoInformation uses info1 to info5. ListDirData's boolean is "finished", and the comment claims it marks the last chunk of listing data. Rename uses oldPath, newPath and ref resolvedPath. LoginCertificate's string is "login". The real meanings are a protocol, a remote name, a server-to-client cipher, a client-to-server cipher and keys. The flag means the listing is names only. Rename gets the request path, the resolved path and a ref new name. The certificate login gets error text.

The fix is a rename of parameters and a correction of comments. Order, types and ref modifiers all stay as they are. That keeps the delegate invocations positionally identical, so the delegate types and the server side that calls these methods need no change. Renaming the delegates' own parameters would also be worth a look, because handler authors probably see those names too, but this class only forwards arguments by position. For Rename, the shared comment on ChangeDir says the handler may rewrite resolvedPath. In Rename the ref argument is newName, and resolvedPath is passed by value. So the comment needs a note that in Rename the writable value is newName.

There are edge cases to watch. In Rename, the ref position moves from the name resolvedPath to newName. Any caller that passes arguments by name, for example the oldPath or resolvedPath named arguments in C#, would break at compile time. That needs a look across the project. The ListDirData comment must now say that namesOnly tells whether the listing holds names only. It must no longer talk about chunks, since a handler buffering on "finished" would behave wrongly.

A test should register a delegate for each of the four events. It should check that every argument arrives in its matching position, for example that the scCipher value reaches the fourth slot. It should check that values written to ref parameters such as newName, accept and action come back to the caller. It should also check that with no delegate set, the ref values keep what the caller passed in.